The BAV calculator's input-field setup no longer builds against the updated domain model. Several enum members it uses have been renamed or merged there: the agreed-benefit kind, the single-payment mode, the field marker for immediate session changes, and the present-value reinsurance type. The reinsurance, tariff-optimisation and optimisation-design field groups must compile again. They should keep asking the same questions under the same conditions: maturity benefit only for instalment payouts, premium-term fields only for non-single premiums, and interest assumptions only for present-value reinsurance.

The code builds three groups of input fields. One is the previous reinsurance data, with old-age and survivor benefit, disability pension, active value, maturity benefit and premiums. Another is the tariff optimisation, with tariff type, start date, payment mode and premium duration. The third is the optimisation design, with reinsurance type, end of the funding period and the company's interest and growth assumptions. Each of these branches on enum members from the model. Those members have changed, so the file stops compiling, just like the sibling BavOF files that now use the new names.

The mapping is mechanical. BT_ZahlungsweiseZugesagtLeistungInfo.Art.Rente becomes Art.Leistungszusage in the calls to BT_BavEFIs.Altersleistung and Hinterbliebenenleistung. BT_ST_Zahlungsweise.Einmal becomes Einmalig_6 in two checks. The first gates Ablaufleistung on bavAV.Auszahlungsweise. The second gates the premium-duration block on tarifOptimierung.Beitrag.Zahlungsweise. BT_Kennzeichen.SessionAenderung becomes Aktualisiert on the tariff-type field and on the end-of-funding field. BT_ST_TopArt.Barwert becomes Barwert253 in the check that opens the present-value assumptions heading and KalkulatorischeVerzinsung. I leave every condition's shape as it is. The checks stay "not equal to single payment" and "equal to present value", and the null guards on bavAV, Beitrag and artDerRueckdeckungOebl stay too.

The other option is to add aliases or conversion helpers for the old names. I don't want that. The other BavOF files already move straight to the new member names, and parallel spellings for the same enum value would only invite drift. Using the model's names directly keeps this file in line with BT_BavEFIs and the rest of the layer.

One spot needs real care. In BT_BavEFIs, the Altersleistung label used to check for Art.Pensionszusage, and now it checks for Art.Leistungszusage. The Hinterbliebenen label does the same and picks "Witwen-/Witwerleistung" over "Hinterbliebenenleistung". Before, this file passed Art.Rente, so it got the plain labels. Now it passes Leistungszusage, so it probably gets "Altersleistung (inkl. evtl. Steigerungen)" and the widow/widower wording. That is only right if Rente and Pensionszusage really merge into one member. I need to check that in the model and confirm it is the intended wording for previous reinsurance. GetAuswahllisteAlter also takes the art, so its choice list may shift as well. Einmalig_6 and Barwert253 are unclear names. I'll confirm they mean the same single payment and the same present-value variant, so the gates don't quietly flip.

Beyond the files that already follow the rename, any remaining use of the old names elsewhere in the project must move too, or the build still fails. A search for the old member names settles that. Persisted keys are a separate concern. schluesselZahlungsweiseZugesagtLeistungAK/HH and the default BT_TarifArtInfo.TopKonventionell and BT_AblaufRueckdeckungInfo.Fruehestens keys are untouched here. Still, if the enum values are stored anywhere by name or by number, stored data should be checked.

Tests should pin down the gates. The maturity benefit field appears when the old-age payout is anything other than Einmalig_6 and is absent when it is Einmalig_6 or bavAV is null. The premium-duration fields appear only when the premium mode is not Einmalig_6. The interest assumptions appear only for Barwert253. The tariff-type and end-of-funding fields carry the Aktualisiert marker. A test on the old-age and survivor field labels and choice lists for previous reinsurance would also catch any accidental wording change from the merged art.